Login looks up an account by name and password only. So if another hotel's account has the same name, a user can change their password to the one that account already uses. After that, login cannot tell the two accounts apart. The password change should refuse such a password, and the account should keep its old one.

Today the change-password handler hashes the new password with DESEncrypt.MD5, writes it into currentAccountModel and updates. It never checks whether some other record with the same Account already has that hash. Because login resolves an account through AccountBLL.GetModel(account, hashedPassword), two records with the same pair become ambiguous. I plan to call that same GetModel with the current account name and the new hash before assigning. If it returns a record whose ID differs from currentAccountModel.ID, I show "此密码已被使用，请使用其它密码！" and return. Comparing IDs keeps "same as my current password" from being flagged. I also restore the old hash on the model if the update throws, so the in-memory model does not drift. The account-creation form needs the matching check.

The test adds a Hid 0 account with the admin's name and the password "taken". Setting both fields to "taken" should produce that message. Then both fields go back to "new", and the existing success path still passes.